In the course-scheduling routine, the counter that tracks how many class periods have been placed for the current course is named `ideyr`. The name is unclear and does not match the comment beside it ("该课程已安排的课时数"), which makes the room-by-room scheduling loop hard to follow and maintain. Rename it so the name says what it counts. Scheduling behaviour must stay exactly the same.

The routine declares an int `ideyr` and documents it as the number of periods already arranged for this course. While trying each room in `dsjs`, it adds one for every period placed in the first week and adds `kcjs` for each day copied forward. It compares the counter against `kczxs` both in the while condition and in the check that decides whether to save the offering. It tests the counter for zero to break out when nothing fit. It resets the counter to zero after deleting a failed room's `py_kkbj_sj` and `py_kkbj` rows. The logic is fine. The problem is that `ideyr` tells a reader nothing, so each comparison has to be traced back to the declaration comment.

I'll rename it to `sksl`, short in pinyin for 上课数量. That matches the pinyin abbreviations already used nearby, such as `kczxs`, `kcjs` and `dtsx`, better than an English name would. A rename is all that's needed. Restructuring the loop or pulling the counter into a helper would bring behavioural risk into a change that should have none.

The variable is local, so I need to update every reference inside this method: the declaration, the increments, both `kczxs` comparisons, the zero test and the reset. I should also check that `sksl` doesn't already exist in this scope, or the rename could silently shadow or clash with it. No other file should be affected. Existing scheduling runs ought to produce identical `py_kkbj`/`py_kkbj_sj` rows, and a build with no leftover `ideyr` references is the main confirmation.